The test comments in this file point to "Job 8", "Job 9", "Job 14", "Job 16" and "Job 22", and the class summary lists "Jobs 8, 9, 14, 16 and 22". These numbers come from an outside work list that a reader of the test project does not have, so the labels tell them nothing. Each comment should say in plain words what it covers: deleting a unit, the communication test, the download, the graph zoom and the schedule table. Then the tests make sense on their own, and the same wording is used across the other test files.

Right now the class summary begins "Jobs 8, 9, 14, 16 and 22, each at the deepest piece of its chain that Mono can load". Each test's leading comment also starts with "Job N:" and then a real description. The delete-panel test is Job 8, RemoteComTest over dongle, repeater and unit is Job 9, ComStateDlg's download worker is Job 14, MyGraph's zoom arithmetic is Job 16, and the detail screen's table from CreateCollection is Job 22. The numbers point to a list that does not live in the code. Someone who opens the file cannot tell what "Job 14" is, and if that list is renumbered or dropped, the labels become wrong without anyone noticing.

The fix is to take out the number prefixes and let the descriptions that are already there stand alone. In the summary I swap the number list for the five subjects in words: deleting a unit, the communication test, the download, the graph zoom and the schedule table. The rest of the summary stays as it is, about the windows, MyAppData's lists and RemoteGroupInfo not loading and the tests starting just below them. For each test comment, I drop "Job N:" and capitalise the next word so the sentence still reads well. I could instead keep the numbers and add a key somewhere. That would keep the dependence on outside numbering, though, and the descriptions already say everything the numbers were meant to say. Moving the numbers into the test method names would be even worse: the names already describe the behaviour, and renaming them changes test identifiers for no gain.

The other test files need the same cleanup, so the wording stays consistent. There is the "Jobs 5 and 7" summary about registering a unit and the route tree, the "slips of issue 7" summary, and the "Job 11/12/15" comments in GraphDataTests. I go through each one the same way, rewording the summary where it is built around the numbers and just dropping the prefix elsewhere. Afterwards I should search the test project for any leftover "Job " or "issue" references so nothing is missed.

Only comments change. No test logic, assertion or method name changes, so the tests should behave exactly as before, and running the suite only confirms the file still compiles. The one thing to watch is that every edited comment still states correctly the limits it describes. For example, GetSprinklerAllData names MessageBox and cannot run here, and DrawXScale and DrawYScale hold WPF brushes. Those explanations are what make the tests make sense now that the numbers are gone.